Pooled bullets come back out of the pool with whatever damage they had when they were last disabled. Any reduction from glass or ricochets carries over, so reused bullets get weaker over time. The raycast mover also samples each step from a lagging position. Each reuse should start at full configured damage, and each raycast step should pick up exactly where the last one ended.

OnEnable already resets velocity, hasHit, ricoshetCounter and glassCounter, but it never resets damage. Anything that lowers damage during flight, probably on glass or ricochet hits, persists when the pooled object is enabled again. I'll record the inspector value the first time OnEnable runs, using a guard flag so the already-lowered value is never captured. On every later enable I'll restore damage from that stored value. I'm using a flag rather than a sentinel value because damage could legitimately be zero.

For the non-Rigidbody branch of BulletUpdate, oldPos is set to t.position before the transform moves to newPos. That means the next cast starts from the previous position, and the existing comment admits the lag. Setting oldPos to newPos makes the tested segments chain end to end. Tests should check two things: damage after re-enabling equals the configured value, and consecutive raycast segments share their endpoints.